Pressing Ctrl+Shift+Space in the form does nothing, although it is meant to reset the font to the system default size. Also, if the form closes while a font change is waiting to be applied, the pending update can throw instead of being dropped quietly. When grid selection is restored, the restored current cell wipes out the cells, rows and columns that were just reselected. Finally, the close-button diagnostic leaks a Graphics object. All of these should behave correctly.

The shortcut check in ProcessCmdKey compares keyData to Keys.ShiftKey | Keys.Control | Keys.Space. ShiftKey is a key code, not the Shift modifier flag, so OR-ing it with Space yields a different key code. Ctrl+Shift+Space never matches. The modifier that keyData actually carries is Keys.Shift, so that is the one to use. The font reset body can stay as it is. A test should call ProcessCmdKey (it is protected, so via reflection) with Control | Shift | Space on a form whose font was set to 20. It should assert that the call returns true, then pump messages long enough for the debounced update to run, and check that the size equals SystemFonts.DefaultFont.Size.

The debounced font change waits in a loop and then calls BeginInvoke to run UpdateFont on the UI thread. If the form is closed during the wait, the handle is gone and BeginInvoke throws InvalidOperationException. A closed form has no font worth updating, so I wrap the call and swallow only that exception. Checking IsHandleCreated first would still race with closing, which is why I prefer catching. IsFontChanging still brackets UpdateFont inside the posted action.

In RestoreSelection, CurrentCell is assigned last. Setting the current cell on a DataGridView probably resets the selection to that single cell, which undoes every cell, row and column selected just before. Moving that assignment to the front lets the later Selected = true calls survive. The last fix is in the close-button debug method: it ends without disposing g, so I dispose it after the Debug.WriteLine. That g is probably created in that method, but I should confirm it is not owned by a caller.